The menu navigation and difficulty handlers in MainMenu use cryptic one- and two-letter local names. GoLeft and GoRight store the parsed step count in `u`, and the difficulty handler stores its increment in `da`. Anyone reading these methods has to work out what the variables mean from context. The same kind of naming appears elsewhere in the project, including the loading screen's tip index and the XML save helpers. I want these locals given descriptive names so the intent is obvious. Behaviour must stay exactly the same: same parsing, same fallback, same movement, same difficulty bounds.

GoLeft and GoRight each start a local `u` at 1 and run `int.TryParse(arg, out u)`. On failure TryParse writes 0, so the initial 1 does not survive, and a check turns 0 back into 1. The value then scales a 7-unit horizontal vector in two places: the iTween "amount" argument and the immediate `transform.Translate`. The difficulty handler calls `int.Parse(arg)` into `da` and adds it to `dif` only when the sum stays within 1..3. Nothing here is broken. The only problem is that `u` and `da` tell the reader nothing.

I'll rename `u` to `steps` in both movement methods, because it counts how many 7-unit steps the menu slides. I'll rename `da` to `step`, because it is the signed amount added to the difficulty. I'm keeping the rename purely mechanical and leaving the TryParse-then-zero-check pattern alone. It could be written more directly, but reshaping it would mix a behaviour-adjacent edit into a rename. The existing comments already explain the subtlety. The comment in GoLeft names the variable, so its wording has to change to `steps` to stay accurate.

The edge cases stay exactly as they are. A non-numeric or "0" argument still yields one step, and a negative number still reverses direction. `int.Parse` still throws on bad input. The bounds check still rejects 3 + 1 and accepts 2 + (-1). These are method-local variables, probably not referenced anywhere else. Event hookups pass string arguments by method name, and those names don't change. The same clean-up runs alongside in other scripts: `LoadingScreen.i` becomes `tipNumber`, and the GameStateXML locals `ty`, `t` and `r` are renamed. `i` there is a public field, so Unity-serialized values or other scripts that refer to it probably need a look.

A test should pin down the unchanged behaviour. GoLeft("5") should translate by -35 on x. GoRight("abc") and GoRight("0") should each move +7. The difficulty handler with "1" at difficulty 3 should leave it at 3, and with "-1" at 2 should give 1.